When the lens adjustment dialog opens, the applied settings are read twice and the calibration candidates folder path is built twice: once for the dialog and session, and again when its handlers are wired up. Nothing ties the two reads together. The trial pen settings, the trial runner's laser type and the candidates folder should all come from one reading, so a session cannot mix values.

Today the opening code calls AppliedSettings() to build TrialPenSettings for the dialog and builds the candidates path from AppContext.Current!.LocalAppDataDirectory for the Mm3dLensAdjustmentSession. Then ConnectLensAdjustment calls AppliedSettings() again to pick the laser type for CreateTrialRunner, and rebuilds the same candidates path itself. If the applied settings can differ between the two calls, the pen settings and the runner's laser type could disagree. The path is also duplicated in two places that must stay in step. I would rather not depend on either staying equal by chance.

My plan is to take the applied settings once, build the candidates path once, and pass the laser type and the path into ConnectLensAdjustment as parameters. It then stops reaching back into shared state. I considered caching inside ConnectLensAdjustment instead, but the caller already has both values and hands them to the session and dialog, so passing them down keeps one source. Both values are still computed inside the existing try, so a missing AppContext.Current fails the same way as before. I still need to check that ConnectLensAdjustment has no other callers that need updating. A test should pin down two things: the runner is created with the same LaserType whose settings fed TrialPenSettings, and the handlers use the same candidates folder as the session.